The camera code in the main game loop hard-codes its tuning. The shake strength is fixed at 2 units, and the zoom moves at 4 units per second both when zooming in and when zooming back out to the default size. After the zoom-out, the check for whether to play the movie compares the rare item against a bare 999999. This makes the feel of the camera hard to tune, and the movie trigger value easy to get out of step with the enemy code that hands out that item. Shake strength and zoom speed should be adjustable settings, and the movie item should be defined in one place shared with the enemy logic.

In the update path, when no cut-in is running, the camera is offset each frame by a random point in the unit circle scaled by 2. The orthographic size moves toward `zoom` at 4 units per second, and the canvas sizeDelta is rescaled from that size. In the zoom-out task the size moves back toward `defaultOrthographicSize` at the same hard-coded 4. Once it reaches the default, `mRareItem` is re-read from the surviving enemies. A value of 999999 queues `taskWaitViewMovie`, any other positive value queues `taskWaitViewAchievement`, and 0 goes to the result. The magic number lives only here, so a change on the enemy side would quietly break the movie branch.

I'll add `shakeAmount` and `smoothSpeed` as fields on Main. I'll use one speed for both the zoom-in and the zoom-out, because they share the value 4 today. Their defaults have to be 2 and 4 so the current feel stays the same. If they are serialized, I need to check that scenes pick up those defaults and not zero. A zero `smoothSpeed` would stop the zoom-out from ever reaching the default size, and the result flow would then hang. I'll put the movie id on Enemy as `Enemy.movieItem`, next to where rare items are assigned, and not as a second constant in Main. The enemy code that currently writes 999999 probably needs to use the same constant, and I still need to look at it. I'll reword the comment so it names the constant rather than the number.

Tests should pin down three things. With default settings, the zoom-out reaches `defaultOrthographicSize` at the same rate as before. A rare item equal to `Enemy.movieItem` queues the movie task. Any other positive value queues the achievement task.